Hard-coded magic numbers are scattered across the charging-station firmware. They include the 64 A hard current ceiling in the max-current calculation, the 230 V grid voltage, the 20×4 LCD size and the web service and web server ports. Each value should be defined once and used everywhere, so a change to one cannot leave mismatched copies behind.

In the max-current calculation, the literal 64 appears twice. The first is when LoadGuard is disabled, where maxCurrentSpotOptionLoadGuard is set to 64. The second is as the first argument to Min alongside MaxChSpotCurrent, the cable rating, the load-guard headroom and the lowest plan current. The comment says the disabled-LoadGuard value matches the hard ceiling, so it never decides the minimum. That only holds while both literals agree, which is why I want a single Const.HardcodedMaxCurrent used in both places. Keeping the value at 64 leaves behaviour unchanged. The existing comment still says "64", which stays accurate as long as the constant keeps that value.

I am doing the same sweep in the related files. The 230 V literal becomes Const.GridVoltage in the kWh and amperes conversions. The LCD Begin(20, 4) calls become LcdColumns and LcdLines. Ports 8001 and 8002 become WebServicePort and WebServerPort. The wired and Wi-Fi browser servers both keep 8002. A test should confirm that the constant equals 64 and that the chosen current for the comment's example still comes out at 10.